Doors can currently be sized to any width and height within their 1–6 m and 2–4 m ranges, but real doors come only in standard sizes, each width paired with a height. Sizing a door should keep it on those standard width–height pairs.

Right now the scene builder registers the door with just `AccessoryType("door", 1f, 6f, 2f, 4f)`. That gives continuous ranges and nothing about which widths go with which heights. I want the door's width and height to carry matching value lists: widths 1, 2, 3, 4 paired by index with heights 2, 2.05, 2.1, 2.4. So I build the parameters into a local, append to `width.valuesList` and `height.valuesList`, then add it. The two lists must stay the same length and in the same order, because the pairing is by index. The window keeps its plain ranges.

The lists do nothing alone. Something has to link width and height during sizing and dragging. A link-dimension-list constraint is being added to the door's setup, and its wiring to the controller and surface dragger needs a check. A test should pin the pairing both ways: setting width 4 gives height 2.4, and setting height 2.05 gives width 2. It should also check that the door's top stays within the surface outline when it is moved across bays.